The boss progress code wraps the single variable `dotsFilled` in parentheses where it divides by `GameManager.bossLevel`, both in the debug log and in the fill amount. The parentheses do nothing and make the code noisier. They should go, and the bar and log output must not change.

In the boss progress coroutine, `dotsFilled` is a float set to `GameManager.completesForChest % GameManager.bossLevel`. It is then divided by `GameManager.bossLevel` in two places: in the `Debug.LogError` text and when setting `bossProgressBar.fillAmount`. Both places write it as `(dotsFilled) / GameManager.bossLevel`. The parentheses hold only one identifier, so they group nothing. This is the same kind of redundant-parentheses and single-use-local cleanup I am making in other scripts alongside this one.

The only real risk is the log line. There the division sits inside a chain of string `+` operations. Division binds tighter than `+`, so even without the parentheses the quotient is worked out first and then added to the string. The parentheses never covered the whole division anyway. I am leaving the `% GameManager.bossLevel` logic and the debug calls alone. A test or a quick play-through should confirm that the bar's fill amount and the logged value stay the same for several completion counts.